The level-end tests open the pause panel and the level-clear panel with two near-identical blocks of setup code: build a panel under UI Root, attach its click handler, wire its labels, then step the host. Any new panel test copies this again. One shared way to open a panel is wanted, so each test only states the panel's name and its labels.

At present `Pause()` in LevelEndTests builds its panel inline. Inside `Host.Build` it calls `Scenes.Make("pausePanel", GameObject.Find("UI Root"))`, adds `PauseClick`, and sets `pausetitle` and `pausetip` with `Scenes.Label`. Then it calls `Host.Step()` and returns the component. The base class Play has `LevelClear()`, which follows the same steps for `LevelClearClicks` with four labels. The only parts that differ are the panel name, the component type, and which fields get labels.

I'll turn `LevelClear()` into a generic `Panel<T>` on Play, with `T` limited to MonoBehaviour. It takes the panel name and a callback that gets the new component and the panel GameObject, so each test can fill in its own fields. The Build-then-Step order stays in that one place. I choose a callback over passing a list of label names because the fields are typed members that differ for each panel. The level-clear call site now holds its four labels inline, and `Pause()` shrinks to a single call. Existing tests should pass unchanged. They should still find the handler attached to the named panel under UI Root, with its labels set.